The export and import types have moved to prefixed member names, so the built-in SurveyToGo file providers still refer to the old plain names and no longer build. The export provider needs to follow the new names wherever it branches on the export type: choosing the encoding, adding the survey to results, writing the survey XML, and picking the file extension and its description. The import provider has the same problem. Nothing users see should change. Survey files stay .srv in UTF-8, results files stay .sbj in UTF-16, and the dialog descriptions stay as they are.

Right now the export provider branches on ExportTypes.Survey and ExportTypes.Results in several places. Any type other than Survey gets the survey wrapped in a Surveys collection and added to the DataSet. The XmlTextWriter uses UTF-8 for Survey and Encoding.Unicode for everything else. For Survey, the survey is written raw with WriteRaw(survey.ToXmlString()). GetFileExtention and GetFileExtentionDesc switch on the type and return ".sbj" or ".srv" with matching descriptions, or an empty string as the default. The import provider compares against eImportType.Survey in the same way. The enums themselves probably now use prefixed members (eetSurvey, eetResult, eitSurvey), which leaves these references dangling.

The fix is a straight one-to-one rename at each use site: Survey becomes eetSurvey, Results becomes eetResult, and the import Survey becomes eitSurvey. I am not adding aliases to the enums to keep the old names alive. That would leave two spellings for one value and undo the point of the renaming. I also leave the comparisons and the switch structure alone, so the default branch still returns "" for other types. The unguarded casts from the property bags also stay as they are, and still throw when the entry is missing.

I still need to search the project for any other code that uses the old member names, such as callers that fill the export or import property bags and other providers. Anything serialized or persisted by enum name would also need a look, because renaming members changes ToString and parsing, though the numeric values probably do not change. A test should check the extension and description for each type. It should also confirm that a survey export is UTF-8 and holds only the survey XML, and that a results export is UTF-16 with the survey included in the DataSet.